Email from the company child area fails to find its mail settings. The EMAIL_SETUP entry chosen by the EMAILING_TYPE value is not found, so nothing gets sent. The lookup should find the EMAIL_SETUP entry that EMAILING_TYPE selects, so these emails go out again.

In clsCompanyChild, the code reads lEmailType from the EMAILING_TYPE parameter. It then calls GetParamClass("EMAIL_SETUP", SearchParam_SortByTypes.Description, lEmailType). That matches a numeric type against the Description field. In the setup rows that field holds the sender address, so the match probably never succeeds. The returned typEmailParams has ID 0, and the existing guard then sends nothing. The EMAILING_TYPE value is meant to key the EMAIL_SETUP row by its code, so the search should use SearchParam_SortByTypes.Code.

The same bug pattern appears elsewhere. Some callers search by Description, by ID, or by an unclear CType(4, ...) cast, for example in clsSupportEmail, clsIssuesEmail, clsTMSPOD and clsMFGJob. Those sites need the same switch to Code. In clsSupportEmail, the EMAILING_TYPE lookup also needs eEmailingType.SupportEmail as its key. A test should seed an EMAIL_SETUP row whose code equals the EMAILING_TYPE value, with an unrelated description. It should confirm that row is returned with a non-zero ID. It should also confirm that a missing code still yields ID 0.